When a monster dies in the titans war, the big dragon's death is never reported to the killer's camp, so the minimap never shows which side took the dragon. Also, a dead monster's view should end up among the dead monsters rather than just vanishing. Both should follow from the server's monster-death message.

Right now F_ResMonsterDie looks up the monster in V_NearMonster, sets its HP to 0, removes it from the dictionary and fires the DeadMonster refresh with its id. It never looks at msg.killer. It also has no link to the titans war model, so the dragon kill effect never appears. I want to move the removal and refresh into the entity model's F_OnMonsterDeadWorld. That gives one place that handles a monster dying in the world. The tests need to find the view afterwards through V_MonsterListView's F_GetDeadMonsterById, and I still need to confirm that F_OnMonsterDeadWorld does the removal plus the DeadMonster refresh the way the old code did.

The dragon check must sit outside the V_NearMonster lookup. The big dragon can die out of view and still be on the minimap. I compare monsterId with V_BigDragonID, which the minimap stored from the positions list, and pass the killer to F_BigDragonDead so the killer's camp can be worked out. A small boss's death must not trigger this. The tests should cover three things. First, a monster in view drops to 0 HP, leaves V_NearMonster and is found among the dead views. Second, a small boss's death shows no kill effect. Third, the dragon killed by a camp-2 player lights m_RightKillDragonEff and leaves m_LeftKillDragonEff off. The tests should also reset V_BigDragonID to -1 afterwards.